The pages list control refers to load states, permission actions and delete modes by names that no longer match the shared model vocabulary. The other list controls (pictures, products, downloads) are being moved onto one set of names at the same time. The pages list has to follow, or it will not build against the shared types. Its behaviour should stay the same:
- Toolbar buttons and the context menu are enabled only when the list is fully loaded.
- Editing a page needs modify rights on the page.
- Adding a page needs add rights on the parent folder.
- Delete sends pages to the trash, and Shift+Delete removes them for good.

The pages control switches on `NGObject.LoadStates` in its load-state setter. For `Loaded` it sets the chrome's state and turns on the add, delete and properties buttons and the context menu. For `Failed`, `Error`, `Preloaded`, `Loading` and `PreLoading` it turns the buttons off. Editing checks `GrantAction.Edit` on the selected page. `AddPage` and `AddProductPage` check `GrantAction.Create` on the parent folder. `DeletePages` passes `WindowTrash.DeleteModes.Windows` or `Force` depending on `trashOnly`. These names do not match the ones the sibling controls are being moved to. In the shared model, the states are probably called `Normal`, `NotInitialized`, `Loading`, `Error`, `AccessDenied` and `NotFound`. The permissions are probably `Modify` and `Add`, and the delete modes `Trash` and `Delete`. Each of the other list controls spelled these its own way (`LOADED`, `TimedOut`, `CreateObject`, `Purge`, `TRASH`, and so on), so this is one consistency pass over all of them.

I rename in place rather than adding aliases or conversion helpers. The switch and the permission lookups only need the member that means the same thing. A mapping layer would keep the scattered vocabularies alive, and nothing in the code needs the old names.

The switch deserves the most care. `Loaded` becomes `Normal`, both in the case label and in the value written to `loadStateChrome.LoadState`. For the disabling branch, `Error` and `Loading` keep their names. `Failed` becomes `AccessDenied`, `Preloaded` becomes `NotFound`, and `PreLoading` becomes `NotInitialized`.

The exact pairing of old to new matters less than coverage, because every one of those cases does the same thing: disable add, delete and properties. What matters is that every state other than `Normal` lands in that branch. If a new-vocabulary state were missing, the buttons would keep whatever they last had. I should check that the enum really has only these six members. If it has more, I should consider whether a default branch belongs there. I would not add one blindly, since the other controls list their cases explicitly too.

Permissions map cleanly. Editing a page needs `Modify`, and `HandleAccessDenied` is passed `Modify` as well, so the message matches the check. The same holds for `Add` in both add paths. The `NGPluginPageFactoryUnknown` warning and the beep when the page is not in the `Normal` state stay untouched.

For deletion, `trashOnly` now chooses `Trash`, and otherwise `Delete`. `CommandBindingDelete_Executed` passes `Keyboard.Modifiers != ModifierKeys.Shift`. So plain Delete, or Delete with any modifier other than Shift alone, still goes to the trash. Only Shift alone deletes for good. The comment there names the old mode, so I update it to say `DeleteModes.Delete`. Other files probably have context-menu or key handlers that call `DeletePages` or switch on the same enums. A project-wide search for the old member names should find anything I miss.

A test should set each `LoadStates` value on the control and assert the state of the three buttons and the context menu. It should also assert that `Normal` is the only state that enables them and that the chrome reflects it. For deletion, it should check that Delete asks `WindowTrash` for `Trash` and Shift+Delete asks for `Delete`. For permissions, a folder without `Add` should block adding, and a page without `Modify` should block editing, each reporting the matching action. Beyond that, the main proof is that the solution builds with no references to the retired names.